The query helper class calls its data access object through members with cryptic names, `io` and `jr`, so a reader cannot tell which calls read rows and which change data. Worse, `io` means both "run a query and return a table" and "run a command and return an affected-row count," depending on how many arguments it gets. Every call site should use names that say what it does: queries that return a `DataTable` and commands that return a row count. Behaviour must not change. The same query ids, parameter names, values and counts must still reach the database layer.

Today `SelectAll` gets its table from `dataAccess.io` with only a decoded query string. The two lookups that take `name`, or `name` and `value`, call `dataAccess.jr` with the query, the name and value arrays, and a count. The three methods that return an `int` call `io` again with the four-argument form. So `io` is overloaded across two different kinds of work, told apart only by arity and return type. `jr` is a second name for the same kind of work as the one-argument `io`. That mix-up is why the call sites are hard to read.

I want two names split by intent. `ExecuteQuery` covers everything that yields a `DataTable`. It needs one overload for the bare query and one for the parameterised form. `ExecuteNonQuery` covers the `int` results. I could wrap the old members in local helpers, but that leaves the confusing names in the data access type. Renaming at the source is cleaner. That type needs matching members, and I still need to confirm that no other callers depend on `io` or `jr`. I am leaving the trailing count argument as it is, even though it duplicates the array length. The comments tie it to the arrays, and changing the signature is a separate decision. Each parameterised call keeps its counts of 1, 2, 3, 3 and 1, and every call keeps its `StringDecoder.cz` ids unchanged.

Overload resolution is the point to watch. The one-argument `ExecuteQuery` and the four-argument one must not become ambiguous, and the non-query path must return `int` and not a table. A test should call each public method against a recording fake of the data access type. Since `StringDecoder.cz` returns the id as its decimal text, the test can check that the right member received the expected query text, the same parameter arrays, and the matching count.